The fine-print lookup should keep working once the legacy API proxy namespace is no longer referenced. Today the fine-print code still imports LORVINOR.APIProxy.Legacy and names IConfigurationProperties explicitly when it reads the fine-print URL setting. That ties it to the legacy layer the project is dropping.

Right now the fine-print code builds a DrupalService and fetches the payload on every call. It reads LegacyServiceFinePrintUrl through AppConfiguration.Current.Get<IConfigurationProperties>(...). IConfigurationProperties probably comes in through the LORVINOR.APIProxy.Legacy import, so this one setting read is likely the only reason that import is here. Other code already reads settings with the plain Get(x => x.Settings...) form and lets the type be inferred. The perks caching lifespan read did this, and so does the HTTP client timeout now. I will use that form here and drop the legacy using. I won't wrap or alias the old interface, because that would keep the dependency alive.

Nothing about behaviour should change. The same URL is passed, the payload is still fetched every time with no caching, and finePrint still starts empty. I still need to check that no other identifier in this file depends on the legacy namespace. A test should confirm that the fine print is requested from the configured LegacyServiceFinePrintUrl and that the file compiles without the legacy reference.